Two problems in the SQL editor. Folded regions are lost if a case command such as Make Upper Case runs over them: Expand All no longer restores the hidden lines. Also, setting the editor's text (for example, loading a file) while the whitespace view is on leaves usrText returning the old text. Both should keep the user's SQL intact.

Folding replaces lines with a marker built from OUTLINE_MARKER, " … [n lines folded #id]". Unfolding finds markers with _outlineMarker, which is case-sensitive. A case command over a selection that contains a marker rewrites "lines folded" in the other case, so the regex no longer matches and the folded text stays hidden. Keeping markers out of case commands would mean changing every such command. Matching with RegexOptions.IgnoreCase is simpler, and the digits and the ellipsis don't care about case. The folded text comes back in its stored form. A test should collapse all, upper-case everything, expand all, and expect the folded lines unchanged.

The usrText getter returns _textBeforeWhitespaceView while the view is on, but the setter only writes txeEditor.Text. After loading a file, usrText still gives the previous text. Patching _textBeforeWhitespaceView by hand would leave the editor showing raw text under a visible flag. Instead I save the flag, switch the view off through usrIsWhitespaceVisible, set the text, and switch it back on so it is drawn over the new text. I still need to check that turning the view off when it is already off does nothing. The test loads a file with the view on, checks usrText, then checks the editor text after toggling the view off.